The new title screen has to know when the shared fade-in and fade-out have finished, and it has to open a progress window and a yes-no dialog. The shared scene base gives it no named values for these, so title code would have to hard-code bare numbers.

Scene_mode_base already holds the shared dialog constants, such as DIALOG_TYPE_YESNO_ANDOROID_BACKKEY_YES. Scene_title drives the fade through seqFadeIn and seqFadeOut: it turns on MouseClickOn when the fade-in ends and sets NextFlg when the fade-out ends. It will also open dialogs by size, so it needs the end state and the size values by name. I am putting SEQ_FADE_STATE_END (3), DIALOG4P_YESNO_PROGRESS (4, the "・プログレス" window) and a Select_num enum with YESNO = 2 (size "・大", which the other yes-no dialogs use) in the base class. Keeping them there, and not in the title scene, lets any mode reuse them.

The progress size has the same value, 4, as the back-key dialog type, but the two mean different things, so each needs its own name and comment. I still need to check that 3 is the value seqFadeIn and seqFadeOut actually return at the end, and that sizes 2 and 4 match the dialog layout. A test should pin that Scene_title reacts only when the fade state equals SEQ_FADE_STATE_END.